The hardware configs that build their default tap-and-name storage at 13800 V and 60 Hz still lean on the factory's no-switch-array call, which no longer fits how storage is created. They should state outright that the default storage has no switch values, and keep building and behaving as before.

Right now `tnsDefaultType` calls `TapAndNameStorage.Create_SingleKWTapAndNameStorage(_name, _HWConfig, 13800, 60)` with four arguments. The `MM60hz` helper in the same class already passes a `double[]` switch array as the fifth argument. The factory is probably being tightened in another file so the switch array is always supplied. That would break the four-argument default here and in the sibling config. The sibling config's comment says the default storage has no switch array and that switch values come from the prebuilt models or on-board storage.

I'll pass `new double[0]` and not `null`. An empty array keeps the "no switches" meaning without risking a null dereference where the factory or the storage iterates the array. That still needs a look. Other callers of the factory with four arguments probably need the same fix. A test should check that the default storage built this way holds zero switch entries and keeps 13800 V and 60 Hz.